The mute-desktop message handler spells out fully qualified names everywhere: System.Collections.Generic for the collection types and TalriZo.Utils.Analytics for error reporting. The signatures end up long and hard to read, and the parameter name readOnlyCollection describes a type rather than what the value holds. The handler should read cleanly, with short type names and a parameter named for its contents. Its behaviour must not change: it keeps only render devices, muting still works the same way, and error reporting still sends the same events.

The handler filters the incoming SourceDevice sequence down to render devices in IgnoreMicrophones, then MuteOrUnMute walks the devices picked by GetDevices. Each failure on a single device is caught and reported through Analytics.SendEvent and SendException. All of this works. The problem is noise. Every collection type carries the System.Collections.Generic prefix, and every analytics call carries the TalriZo.Utils prefix. The parameter of IgnoreMicrophones is called readOnlyCollection even though it is typed as an IEnumerable, so the name is misleading as well as vague.

I'll add a using for System.Collections.Generic at the top of the file and write plain IEnumerable and IReadOnlyCollection. I'll rename the parameter to devices, which matches the naming in MuteOrUnMute and GetDevices, and re-indent the wrapped lines to line up with the shorter names. I'll shorten the analytics calls to plain Analytics. That only compiles if TalriZo.Utils is already imported in this file or becomes imported. I still need to check the top of the file, and add the using if it's missing. The sibling handlers in the same namespace are getting the same Analytics shortening, so I'll keep them consistent.

One thing to watch is a name clash once System.Collections.Generic is imported, with one of the project's own types or with a name in another imported namespace. The compiler will catch that. The event names and arguments stay exactly the same, and so does the Render filter. A test should pin two things. First, IgnoreMicrophones keeps only DataFlow.Render devices. Second, a per-device failure still produces the failed_to_mute_unmute event with the exception message.